On a machine where the metrology database does not exist yet, creating it from the program does not leave a working setup. The program should create the database with all the tables the data model needs. The application should then work right away, without manual SQL setup or a restart.

Right now CreateDatabase opens a connection with connectionString itself. That string probably names metrology_db as its catalog, so the open fails because that database is what we are about to create. Even when the open succeeds, CREATE DATABASE only makes an empty database with no tables for DataClasses1DataContext. I'll copy the string with SqlConnectionStringBuilder and set InitialCatalog to master, which is cleaner than editing the string by hand. After CREATE DATABASE I switch to metrology_db with ChangeDatabase on the same connection. Then I run metrology_db.sql, read from the program's base directory. It runs as one command, so the script can't contain GO separators. The file must also be copied to the output folder.

The failed open in IsDatabaseCreate probably leaves its pool in an error state, so the next connection on that string would fail at once. I'll call SqlConnection.ClearAllPools afterwards. The caller also needs to pick up Databaze.dc again and reset DataContext once creation succeeds. A test should compare the script with the LINQ mapping column by column: names, base types, NOT NULL, IDENTITY, primary keys, foreign key REFERENCES, and the set of tables.